When a job contains G91 incremental moves, the reverse file gets the wrong end points for them. Running the job backwards then sends the head to the wrong places. Every line in the reverse file should hold absolute coordinates, including arcs reversed from G3 to G2, so that reversing through an incremental section retraces the forward path exactly.

Two places handle incremental lines, and they disagree about numbering. In the reverse loop, the axis parameters are only adjusted when IncrementalMoves contains reverseLineNumber − 1. In GetAxisModalValues, the scan tests IncrementalMoves.Contains(testLineNumber), even though the N number of that line is testLineNumber + 1. So the lookups probably hit the neighbouring line instead of the incremental one. On top of that, when an incremental line is found while scanning upward, the modal code adds its delta to startingPos. That is only correct if startingPos really is the start of that particular line, and it is wrong once the scan has passed several lines. I'll make both checks use the line's own N number. In the modal scan, instead of rebuilding a position from deltas, I'll read the forward copy of the line, which already holds the absolute end point, and take the value as is.

Adding the delta with the right index would still chain errors across consecutive incremental moves, so using the forward copy is the more reliable fix. startingPos no longer feeds that calculation, so the doc comment needs updating. One edge case: the lookup is ForwardsFile.First on "N<n> ", which throws if the forward file has no such line. Every incremental line must therefore be written forward with that prefix, and that still needs checking. A test should reverse a program that mixes G90, G91 and an arc, then assert that the reverse lines carry absolute X/Y values and that the arc becomes G2 with the correct end point.